The engine's core interfaces have names that don't match the classes that implement them. Facade implements IHandle, Mediator implements IAgent, Proxy implements IDelegat, and Notifier implements IMessage. That makes the messaging layer hard to read and forces awkward casts at call sites such as the shop screen. Each contract should carry the name of the role it describes, with no change in behaviour.

Right now the sender contract is IMessage, the hub contract is IHandle, the mediator contract is IAgent and the model contract is IDelegat. The classes built on them are Notifier, Facade, Mediator and Proxy. Nothing in the names ties one to the other, so a reader has to open each class to learn which contract it fulfils. The shop code also casts Facade.Instance to IMessage before every SendNotification. Facade exposes SendNotification publicly, so that cast probably adds nothing.

I'll rename each interface after the class it describes: INotifier, IFacade, IMediator and IProxy. I'll keep their members and the inheritance of the hub contract from the sender contract as they are. I prefer a plain rename to adding aliases or keeping the old names alongside, because two names for one contract is the confusion I'm removing.

Several places have to follow the rename. In Facade, that means the explicit IFacade.Instance implementation, the mediator list and interest dictionary, RegisterMediator, RemoveMediator and the dispatch loop. In Notifier, it means the captured hub field and the protected Facade property. Proxy and Mediator need their base lists updated. In Shop, I'll drop the casts and call Facade.Instance.SendNotification directly.

Any other code that names the old interfaces still needs a look. The main check is that the project builds. Beyond that, a test should confirm that a registered mediator still receives notifications in the order it registered and that RemoveMediator still finds mediators by name.